Every caller of the array-growing helper in GaltaVan.Util.MemUtilities has to cast its result back to the concrete array type, for example to CountedAtom[] or CountedMolecule[]. These casts are noisy, and a wrong cast only fails at runtime. The helper should hand back an array of the same element type it was given, so callers such as the chemistry formula parser can assign the result directly and the compiler checks the types.

In the formula parser, the molecule parsing loop grows tmpCountedAtoms whenever atomCount reaches its Length. The reaction-side loop does the same for tmpCountedMolecules with moleculeCount. Each loop then trims its buffer to the exact count. All four calls go through MemUtilities.realloc and cast the result to CountedAtom[] or CountedMolecule[]. That tells me realloc probably takes and returns an untyped array, so the element type is lost at the call site and only comes back through an explicit cast.

I'll make realloc generic over the element type, taking T[] and returning T[]. Both overloads need this: the one-argument form that grows the buffer, and the form that takes a target length. With that in place I can drop the casts here and let type inference pick T. I'm choosing generics over typed overloads per element type because those would not scale, and the casts already show the helper is used with more than one type. Inside the helper I still have to check how the new array is made. If it uses Array.CreateInstance, it should become new T[n] plus a copy, or Array.Resize. The grow and trim sizes must stay as they are now.

Other files probably call realloc with casts as well. Those callers still compile with a redundant cast, but I should clean them up and look for any that pass a plain System.Array, where inference would fail. A test should check that growing keeps the existing elements and makes the array longer, and that trimming to a count returns exactly that many elements in order.